When a new task is created, its code is built from the task's start date plus a running number. That number can match a code that already exists, for example after tasks are deleted, and the result is duplicate task codes. Each new task code should be unique.

Today the code for a new task is "TR", then two characters from ini_tarea at offset 8 and two at offset 3, then a hyphen, then tarea_Data.Listar().Count + 1. The count says nothing about which suffixes are already in use. If a task has been deleted, the count drops below the highest number issued, and the next code can repeat one that exists. The month/year prefix does not prevent this, because the count is global and not per prefix. I keep the existing format so current codes and anything that parses them stay consistent. I build the prefix once and fetch the list once, then start from Count + 1 and increment while any listed task already has prefix + num. I do not rely on a database sequence or a max-suffix parse, which would mean string handling on arbitrary codes.

Concurrent inserts can still collide. Nothing here locks between Listar and Insertar, so that remains a separate concern. The code needs System.Linq for Any, which is probably already imported, but I should check. A test should delete a middle task, create a new one, and assert that its code differs from every existing cod_tarea.